The bottom panel has two problems. When loads are started quickly one after another, a cancelled load lets the next one begin before the previous load has finished, so display updates can run in parallel. Also, changing a combo box filter can crash when it has no selected item. Loads should stay strictly sequential, and an empty selection should be ignored.

Each load is chained onto the previous task with ContinueWith, passing the cancellation token ct. The comment says this keeps loads serial, but it also admits that the chain moves on after a cancelled link. With default options, cancelling a continuation ends it right away, before its antecedent is done. The next continuation then starts while the earlier UpdateDisplayValue may still be running. Passing TaskContinuationOptions.LazyCancellation makes a cancelled continuation wait until its antecedent completes, which keeps the one-at-a-time guarantee. That overload also takes a scheduler. I pass TaskScheduler.Default on purpose so the work stays on the thread pool and does not pick up an ambient UI scheduler; BeginInvoke already hands the UpdatePanel call to the UI thread. I also update the comment to match.

In the change handler, ((ComboBox)sender).SelectedItem.ToString() throws when nothing is selected, for example while the list is cleared or repopulated. I return early when the item is null rather than falling back to an empty value, because filtering on an empty string would probably trigger a pointless or wrong reload. Tests should check two things: quickly repeated loads never overlap, and a null selection neither throws nor starts a load.